The settings screens that open the ledger (Moein) and detail-account (Tafsil2) search dialogs from their grids each name the dialog variable differently. In this file it is `__Form`. The sibling screens use `by`, `g` and `js`. These names are unclear, and the double-underscore one looks like generated or reserved code. Because the same open-dialog pattern repeats across several screens, a reader comparing them has to translate between names that mean nothing. The wanted outcome is one plain, readable name for the dialog variable everywhere, with no change at all to what the screens do.

In this file the grid `dgPors_F_D` handles a selection in one of four cells: `Cd_Moen_Pors_F_D`, `Nam_Moen_Pors_F_D`, and the two Tafsil cells. Each branch clears `ClassLayer.GlobalVars.Global_Search_Str` or fills the global account fields. It then creates a search dialog, either `frmSearch_Select_Moein` or `frmSearch_Select_Tafsil2`. It places the dialog with `FormStartPosition.CenterParent` and shows it modally. After the dialog closes, the code reads the chosen values back from the globals into the grid. In every branch the local holding the dialog is called `__Form`.

Nothing here is broken, but the name reads poorly. A leading double underscore is unusual in C#. It suggests tooling output or a reserved identifier and says nothing about what the variable holds. The sibling settings screens do the same thing under `by`, `g` and `js`, which are just as uninformative. The code is copied almost verbatim between screens, so one shared name makes them easier to read and compare side by side.

I am choosing `frm` because it is short, it matches the common WinForms habit for a form instance, and it can be used in all the sibling screens. I considered a name tied to each dialog type, such as `moeinSearch` or `tafsilSearch`. That would split the naming by dialog type, and the point is to make every screen read alike. I also considered pulling the create, center and show steps into a helper. That would change structure and call paths, so it goes beyond a rename and belongs in a separate piece of work. I am not adding a `using` for disposal either. That is a behaviour change and is not what this task asks for.

Each declaration sits inside its own `if` or `else if` block, so reusing `frm` in every branch gives no conflicting-name error. That is the same reason `__Form` could already be declared several times. I should still check that no outer local or field called `frm` exists in these methods, because a clash with an enclosing local would stop the code compiling. The constructor arguments stay exactly as they are: the calling-form string `"frm_Hesab_Sarfasl_Vahed_Sazemany"`, the empty or `Cd_Moen_Pors_F_D` code, and the focus hint. The `StartPosition` and `ShowDialog` calls also stay the same. The code that reads back from the globals after the dialog closes does not touch the variable, so it needs no change.

The same rename has to happen in each sibling settings screen that repeats this pattern: the `dgE_Anb`, `dgTkh_Kh_V` and `dgAV_BKh_V` handlers, and probably others that follow the same template. I will replace every use of the variable in each branch, including the declaration, the `StartPosition` assignment and the `ShowDialog` call. Leaving one use behind would break the build rather than quietly change behaviour, so the compiler will catch anything I miss.

No test can tell the old name from the new, so the check is that the project compiles and behaves as before. The main thing to confirm by hand is on each affected screen. Selecting a ledger code or name cell should still open the Moein search centred over the parent with the right focus. Selecting a detail cell should still open Tafsil2 limited to the row's ledger code. The chosen values should still be written back into the row.